On the Populations page, the gate plot can end up with no plottable point at all, for example when log axes are chosen for columns whose values are 0. Scrolling the wheel or dragging over such an empty plot should do nothing harmful: no failure and no gate drawn from meaningless bounds. We need this pinned down so it holds.

When the selected columns leave nothing to plot, the scatter plot probably has no data range to work from. Wheel zoom and drag-to-gate both map pointer positions into data coordinates, so an empty or undefined range could throw or yield NaN or infinite bounds. A gate built that way would be raised through GateBoundsChanged and passed on to population logic that cannot use it. The control itself still needs a look to confirm where it guards an empty range. What I want is simple: input on an empty plot is accepted quietly and no gate comes out.

I will test this with real headless input rather than by calling handlers directly, so routing and hit-testing run as they do in the app. I host a fresh ScatterPlotControl with no data in a 400 by 300 Window, show it, and force a render tick so it has a layout. Then I send one wheel notch, then a left-button press, move and release across the middle. The test counts GateBoundsChanged and asserts it is zero. An exception anywhere also fails it. The file needs the Avalonia, Controls, Headless and Input namespaces plus the control's namespace.